The resource class in App.Data has drifted from the names the rest of the codebase now uses, so it no longer agrees with the shared types around it. It still refers to the old property-kind names, the old ID list type, an unqualified hash-table entry type, and old accessor methods on the stored row interface. Other App.Data code, such as the resource list, is being moved to the same vocabulary. The aim is for the project to build again against one consistent set of names. Property validation, typed getters, link loading and link merging must behave exactly as they do now.

The resource class validates property values and exposes typed getters, all keyed on ItemKind. Today it uses the members Int, String, UnivText and Double. It keeps link targets in IdList instances stored in _propHT. It walks _propHT using a bare IntEntry. When it loads properties and links from IStateStore rows, it calls GetItem(i) and GetIntValue. The neighbouring code is settling on another vocabulary: IntArrayList for integer ID lists, ItemKind.Link, Text and Integer in the resource list, and an entry type that is probably nested inside IntHashTable. Unless this file follows, the two halves no longer agree on the types they pass between them.

This is a rename, so I map each old name to the new one and change nothing else. Int becomes Integer, String becomes Text, UnivText becomes LongText and Double becomes Real. IdList becomes IntArrayList everywhere: local variables, the GetLinkList return type and cast, Clone casts, new instances, and the static Merge used when an undirected query combines forward and reverse link lists. IntEntry becomes IntHashTable.IntEntry in the foreach loops and in the property enumerator's Current and MoveNext. On the row side, GetItem(i) becomes the indexer and GetIntValue becomes GetInt. I could keep aliases for the old names, but then two vocabularies would live side by side, so I update the call sites directly.

The main semantic risk is in LoadAllProperties. It counts upward from the first kind while (int) ptyType < 7 and skips Link. That only works if Integer has the same numeric value Int had, and if the kinds after it keep their order. I still need to check the enum definition before I rely on that. The relaxed check in GetTypedProperty must also keep meaning the same thing: a long-text property may be read where plain text is expected, and any other mismatch throws. The message text built from expectedType will now print the new member names. Anything that matches on that text should probably be checked.

The link code has to stay exactly as it is. Directed links still store the reverse side under -ptyId. AddLoadedLink still throws "Link sorting order violation" when IDs arrive out of order. The outgoing/incoming merge in the link loader still depends on the indexer returning the same row GetItem did. IntArrayList needs to provide GetAt, Count, Clone, enumeration and a static Merge with the same meaning as before. The collections body I can see takes first and second lists and an optional comparer, but I should still confirm the exact overload this file calls.

Beyond this file, everything that reads ItemKind or IdList, or calls GetIntValue or GetItem on IStateStore, has to move in the same step, or the build stays broken. The resource list is already switching to IntArrayList and the new ItemKind names. In the collections code, Math.Min is being qualified as System.Math.Min, probably because some Math name now clashes there. Other callers still need a search.

Tests should pin down behaviour, not names. Setting a property with the wrong value type must still throw the same per-type messages. GetStringProperty must still succeed on a LongText property. GetIntProperty and GetDoubleProperty must still return 0 and 0.0 when the value is absent. Loading a resource with interleaved incoming and outgoing links must produce correctly signed, sorted lists. An undirected link query over a directed link type must return the merged set. Counting properties through the enumerator must still skip negative, linked-by entries.